The give-reason dialog always shows the free-text reason box, even when the store's settings turn custom reasons off. Other screens already honour that setting. Cashiers should then only be able to pick one of the listed reasons, so reasons stay consistent across screens.

Today the constructor adds one radio button per reason to wpReasons, in the "GiveReason" group. Checking a button copies its dnname into txtReason. Nothing looks at Public.IsOpentCustomReasonList, so txtReason stays editable whatever the store has set. The comment I'm adding notes that DishesOperation treats key 0 of that list with value 0 as "no free text". I'll read the same entry here and collapse txtReason when Item2 is 0.

I collapse the box rather than remove it. The radio buttons still write the chosen reason into txtReason.Text, and the confirm path probably reads it from there. The list may be null or lack key 0, so I use null-conditional FirstOrDefault and leave the box visible in those cases. That needs System.Linq and the Commons namespace. DiscountWindow gets the matching check with key 3.

A test should pin down five cases. Key 0 at 0 collapses the box. Key 0 at another value, a missing key or a null list keeps it visible. Picking a radio button still fills the reason.